Two spots in the sharing-link code are hard to read because of vague local names. In ZaznaczUdostepnijDataGridView the array named `indices` actually holds object IDs formatted as hex strings, not row indices. The tuple from PobiezNazweObiektuZdefiniowana is unpacked into `x` and `y`, which hides that one value is the "custom name checked" flag and the other is the custom name. I want these locals renamed to say what they hold, with no change in behaviour, so the next person doesn't misread them.

ZaznaczUdostepnijDataGridView splits the comma-separated doLikSelections string into an array called `indices`. It then walks UdostepnijDataGridView and ticks a row's checkbox when the row's ID, parsed from cell 2 and formatted with ToString("X1"), appears in that array. So the entries are hex object IDs, and "indices" suggests positions, which they are not. I'll call it `idyHex`, in line with the Polish naming used around it (idObi, obiektyNazwyString).

Further down, the tuple from PobiezNazweObiektuZdefiniowana is split into `x` and `y`. `x` goes into the NazwaWlasnaCheck cell and `y` into the NazwaWlasna cell, so the meaning is clear only from where they end up. I'll name them `nazwaWlasnaZaznaczona` and `nazwaWlasna`, matching the two cell names. I won't change the method to return a named struct. That would touch its signature and any other callers, while renaming the deconstructed locals is enough here and stays inside this method.

Both changes are local renames only. Nothing outside the two blocks refers to these names, and the split separator, the hex comparison and the cell assignments all stay exactly the same. No other code needs updating. Any test should simply confirm behaviour is unchanged: given a selection string of hex IDs, the matching rows are checked and the others are unchecked. The link grid should also still receive the flag and the custom name in the right cells.